When loading payments fails, for example because the bank call throws, the banking view stays stuck in its busy state and the user cannot do anything more. Busy should always be cleared when the load command ends, whether it succeeds or fails.

Right now the command's execute method sets BankingViewModel.IsBusy to true, awaits GetAllPaymentsAsync, checks CanExecute again, and probably fills the list and invokes commandFinishedAction. Only after that does it set IsBusy back to false. If the awaited call or anything after it throws, that reset never runs and the view stays busy. I want a try/finally around everything after the busy flag is set, with the reset in the finally block. Catching exceptions here and swallowing them would hide real errors from whatever handles them higher up, so the exception should still propagate.

The order the existing comment asks for stays the same. Busy is still cleared after the finished action, and if that action throws, busy is cleared as well. Sibling commands that use the same pattern probably need the same fix and are worth a look. A test should make the payment fetch throw and then check that IsBusy is false afterwards, and it should also check that on success IsBusy is still true while commandFinishedAction runs.